In the style-matching scoring loop, the local variables have misleading names: `temp`, `swallowness` and `pattern`. A reader cannot tell that they hold the tempo fit, the swing fit and the final score. Rename them to say what they mean, without changing any scores or the ranking.

In StyleMatcher, each style takes the best energy-variation similarity. It then adds a tempo term, which decays with the log ratio of songBpm to DefaultTempo and is 0 when either tempo is missing. It also adds a swing term, which falls linearly to 0 once the swing gap reaches 0.5. The three are blended as 0.9, 0.06 and 0.04 and rounded to four places. The names get in the way. `temp` reads like "temporary", `swallowness` is unclear, and `pattern` suggests the pattern similarity, which is really `best`, when it is the blended score.

I'll rename these to tempoFit, swingFit and score. That matches the StyleMatch Score property and the comment above the block. The formulas, weights, rounding and the OrderByDescending/Take selection stay exactly as they are. All three are locals, so nothing outside this method needs to change. An existing ranking test should give identical Score values. If there isn't one, it is worth pinning a few known song/style scores, including the zero-tempo case.